The stack selection window builds its grid and filmstrip items through a nested helper class with an opaque numbered name, and its builder methods have generic names like "content" and "card content" that don't say which view they serve. Anyone reading or editing the window has to dig through the helpers to learn which template goes where. The names should describe what each piece builds, with no change in behaviour.

Right now the constructor of StackSelectionWindow sets the ItemsPanel and ItemTemplate of GridItems and FilmstripItems by calling static methods on the nested partial class XamlClosure_14. It is unclear what the numbered name refers to, and it tells a reader nothing. BuildContent and BuildCardContent are just as vague. From the builders themselves, BuildContent makes the thumbnail tile for the filmstrip, and BuildCardContent makes the fixed-size card for the wrap panel grid. I'm renaming the class to StackSelectionWindowBuilders, BuildContent to BuildFilmstripTile, and BuildCardContent to BuildGridCard. BuildWrapPanelRoot and BuildStackPanelRoot already describe what they make, so they keep their names.

The class is partial and spread across several files, so every partial declaration needs the new name, or the compiler will quietly produce two separate classes and the calls won't resolve. I'll also search the project for any other reference to the old names. Nothing else changes: the builders still receive null! as the service provider, and the DataContext setup stays as it is. If the project compiles, that covers the rename. A quick check that both views still show their items would confirm no template got swapped.